The SVG export has several gaps. Circle maps saved as SVG leave out the unit names the user asked for after the last screen drawing, while the AI export needs the same fix. Band maps cannot be saved as SVG at all. Saving as .svgz builds its temporary plain copy from an upper-cased version of the whole path, which gives an odd file name and could rewrite a folder that happens to contain ".svgz". Users also want a menu command that opens the current map directly in Inkscape, with a clear message when Inkscape is not installed.

In EnregistrerCarteSVG, the "Cercles" case goes straight to C3a_CerclesTracerSVG. The tracer writes whatever name placement the last screen drawing left behind. If the user ticks a names option, such as the identifiers table, after drawing, those names are never placed, so the SVG silently lacks them. The AI exporter gets the same fix: redraw the circles on screen with C3a_CerclesLancer("Ecran", 3) just before tracing. That is the simplest way to make sure LocIdentifiant and the name lists match the current options. It costs one extra screen redraw, which I accept. A test should draw circles, tick the identifiers box, then save through the menu in macro mode and check that the names appear.

There is no "Bandes" case in the Select, so a band map falls into Case Else and nothing is written. Band maps have no dedicated SVG tracer. They are drawn into a temporary EMF that Metafile2AIorSVG converts. The AI side handles this with DistribuerCartes("AI", 3), so for SVG I call DistribuerCartes with "ENREGISTRER_CARTES_SVG" and mode 3. That converter asks for the file name itself, or writes Temp.svg when YaInkscape is set. Writing a separate band SVG tracer would duplicate the converter for no gain.

The .svgz step builds the plain copy's name with Replace(UCase(...), ".SVGZ", ".SVG"). Windows usually ignores case, but the copy still gets an upper-cased name. The Replace also acts on every ".SVGZ" in the path, including a folder name, not just the extension. Path.ChangeExtension changes only the extension and keeps the user's casing. The band exporter's .svgz branch has the same UCase construction, so it should get the same fix. I should check that System.IO is imported where Path is used unqualified. The test should save a CHORO map as choro.svgz, check the gzip magic bytes, decompress it, find the unit marker, and assert that choro.svg is gone.

For Inkscape I follow the pattern of AfficherCarteDansGoogleEarthPro. The sub looks up inkscape.exe under the App Paths registry key. GetValue returns Nothing when the key is missing, and in VB Nothing compares equal to "", so one test covers both a missing key and an empty value. When Inkscape is absent, the user gets one MsgBox, ToolStripMenuItem30 is disabled, and YaInkscape stays False. When it is present, I set YaInkscape, call EnregistrerCarteSVG so the writers drop Temp.svg into the "Rennodex alias" folder under My Documents without a dialog, then start Inkscape on that quoted path.

Failures from Process.Start or the export go into a MsgBox. YaInkscape is reset after the Try block whether or not it succeeded. Otherwise a later ordinary SVG export would skip its save dialog and overwrite Temp.svg. I name the local variable holding the file path path, which needs care because VB is case-insensitive and a local called path hides System.IO.Path inside that sub. Nothing else in that sub needs Path, but it is worth keeping in mind.

Tests should pin down the no-Inkscape path: clicking ToolStripMenuItem30 yields exactly one message, the item is disabled, and YaInkscape is False. Wiring the menu click to the new sub still needs a check on the form side. The "Bandes" dispatch should get at least a smoke test that saving does not fall through silently.